Break deductions are wrong for shifts that cross midnight. If the scheduled break falls after midnight, or the interval starts exactly at midnight, the break is missed or miscounted because its times are not moved to the next day the way the event's end is. Separately, the date is pushed to the next day even for events that do not span midnight. Breaks and dates should come out right for both overnight and same-day events.

In Break, when originalStartTime > originalEndTime (an overnight event), endEventTime gets a day added straight away. If startTime is zero, startTime and startTimeBreak move forward a day but endTimeBreak does not, so the break's end sits a day before its start. A break that starts after midnight (startBreakTime earlier than the event's end) is not moved unless startTime is zero. The overlap checks make it worse by mixing startBreakTime and startTimeBreak, so one check can use a shifted value and another an unshifted one.

My plan is to always shift startTimeBreak and endTimeBreak together. For the midnight-start case, endTimeBreak moves too. I also add a branch for breaks after midnight: it runs when startEventTime > endEventTime and startBreakTime < endEventTime. That test has to be made before endEventTime gets its extra day, so I move that addition to the end of the block. Then the overlap checks all use startTimeBreak. In the caller, a newStart earlier than eventStart should only push newDate forward when eventStart > eventEnd. Tests should cover an overnight shift with a break before midnight, one with a break after midnight, an interval starting at zero, and a same-day event where newStart is before eventStart. The last one must keep its date.